The device class and the read-state code around it use bare numbers for several values. Error and status codes like -1, -4, -7 and -12 are passed to and switched on in HandleError. USB timeouts, the bulk IN pipe address, the minimum firmware revision, the status packet id and the "no passthrough mode given" marker are also written as raw literals. A 0x20 packet id is expressed through a device-count constant. This is hard to read and easy to get wrong when one side changes. Every one of these values should carry a meaningful name, and runtime behaviour must stay exactly the same.

Today the read paths return bare negative integers. The state classes use -1 for a timeout, -2 for a cancelled transfer, -4 for a bad checksum, -6 for an unrecognized packet and -13 for a bad length. The device class adds -7 through -12 for status received, sequence error, not at voltage, temperature changed, measurement count and a sent-packet failure. HandleError then switches on those same literals twice: once to decide whether to stop capture and what to return, and once to pick a NotificationStatus. Nothing ties a producer's -12 to the consumer's case -12, so a typo on either side goes unnoticed. The cancel path already returns READ_CANCELIO, which shows the named error codes live on State. I'll make every producer and every case label use those names: READ_TIMEOUT, READ_CSERROR, READ_UNRECOGNIZED, INVALID_PACKET_LENGTH, STATUS_RECEIVED, IN_SAMPLE_SEQ_ERR, NOT_AT_VOLTAGE, TEMP_CHANGED, MEASUREMENT_COUNT, SETNULL_RTN_FALSE and READ_NULL. Because they become case labels, they have to be compile-time int constants. I need to confirm each value matches the old literal, with READ_NULL at 0, or HandleError's grouping silently shifts.

The odd one is MAX_DEVICE. It is cast to a PacketType and an Operation, and compared against the masked packet id, as if it were the 0x20 packet/operation code. That works only because the device limit happens to equal 0x20. If anyone raises the device limit, calibration draining, the sample-channel set packet and drop counting all break. I'd rather decouple them now and write the wire value 0x20 directly at those three sites. I'll also reword the two comments that describe the id as "equals MAX_DEVICE". Introducing a new packet-type member is an option, but I don't want to guess at a name for a code that is used both as a packet id and as an operation.

The other literals get the names the class or enums already suggest. The bulk IN endpoint 0x81 becomes _inPipe in the StartReading call. The two WinUsb_FlushPipe calls in the state classes that pass 129, the same endpoint, should take d._inPipe too, so all three agree. The firmware threshold 0x15 in checkFirmwareRevision becomes _minFirmwareVersion. The `get_buf[1] == 16` check in the drain loop becomes the oldStatus packet type. I need to verify that oldStatus really is 16 and that _inPipe is 0x81 on every connection path.

For timeouts, debugReadPacket and the calibration GetPacket loop use 1000. I'll switch both to DEFAULT_TIMEOUT, which the neighbouring reads already use. I still need to check that DEFAULT_TIMEOUT is 1000. If it isn't, this quietly changes how long the debug read and the cal drain wait, and the task says behaviour must stay identical.

The passthrough marker is (UsbPassthroughMode)0xFF, set as the default of cmdPassthroughMode in the settings and rejected at the top of SetUsbPassthroughMode as 255. Giving it an Invalid member on the enum turns both sites into names. Its underlying value must stay 0xFF in case anything persists or parses the raw number, and it must not collide with a real mode. Callers that iterate or switch over the enum may now see an extra member, so those need a look. The same clean-up applies on the UI and engine side, where the 1048576 fixed-point factor and the current full-scale numbers move into Parameters. Those are independent sites with the same motivation.

A test should pin the equivalences. Each State error constant should equal its old literal, including READ_NULL at 0. For every code, HandleError should return the same boolean and raise the same NotificationStatus as before, including the stop-capture group. SetUsbPassthroughMode should still return false for the default command-line marker. A 0x20-id packet should still be fed to calibration and counted for drops.